Some comments in the MainWindow code-behind still point readers to sections of a planning document ("docs/implementation-plan.md §3.3", "plan §2.2.6", "plan §3.2"). These references are unhelpful in source code and will go stale. The comments should describe the code without section references.

Three comments in MainWindow carry references to an implementation plan. The one above the gateway flow in the connect handler cites a doc path and §3.3. The one describing the DPAPI-encrypted remembered access password cites §2.2.6. The search/filter comment above OnSearchTextChanged cites §3.2. Those section numbers mean nothing to someone reading the code. They will drift as the plan is edited, or the plan may disappear entirely. Each comment already explains itself without the pointer, so I only strip the references and keep the descriptive text.

I am not rewriting the comments to restate the plan's content. Each one already says what matters: gateways skip the access flow, the password is machine-bound via DPAPI, and the filter matches ID, name and gateway. Behaviour is untouched, so there is nothing for a test to pin down. Other files may hold similar plan references, and that still needs a separate search.